Two RemovedState overrides compare the target audience against R.TargetAudiences.Medtronic, a reference that is part of an older resource scheme and is being moved away from. The check should keep hiding these items for the Medtronic audience and showing them everywhere else, without relying on that reference.

Both RemovedState overrides return 1 (removed) when UITranslator.Context.targetAudience equals R.TargetAudiences.Medtronic, and 0 (visible) otherwise. Across the project, references into older generated resource holders are being replaced: toolbar code switches from InspireStrings.Main.Toolbar and ButtonKey to InspireStringKeys. I doubt the R.TargetAudiences member should stay as a dependency, and I know of no target-audience counterpart in the new enums. The simplest faithful fix is to compare against the literal "Medtronic", which is probably what the old member held. That needs checking before I commit, since targetAudience is compared as a string.

The comparison stays exact and case-sensitive, the same as before. Both overrides have to change together, and I should search for any other users of R.TargetAudiences. A test should set targetAudience to "Medtronic" and expect 1, and use another value or null and expect 0, for both overrides.